The integration tests still read their verification rows with SQL Server reader types. The project's data access is moving to SQLite, so these tests no longer line up with what the lookup helper returns. They need to work against the SQLite database so the create checks keep verifying the inserted rows.

Today the Pacient test declares registres as a SqlDataReader and imports System.Data.SqlClient. It fills registres from Auxiliar.Auxiliar.findRecord(sql) with a select on ID_Pacient. Once the helper is moved to SQLite it probably returns a SQLiteDataReader, and this declaration would stop compiling. I still need to look at findRecord to confirm its return type. The fix is narrow: swap the using for System.Data.SQLite and declare registres as SQLiteDataReader. The query text and the way the reader is consumed stay as they are. Using var would hide the type, but keeping the explicit type matches the sibling tests. The test project also probably needs a reference to the SQLite assembly.

The same change is needed in every test that calls findRecord: Quirofan, TipusEmpleat, TipusOrdre, Frequencia, Medicament, Habitacio, Dosi, Ordre, EstatReserva and Tractament. One edge case remains. The lookup reads n.ID_Pacient after Create, so it depends on Create writing the generated key back into n. The test should pin that down by finding the newly created row through that key.